When the server can't be reached during an Arrive or Depart stop update with conveyance validation on, the driver is asked "Unable to validate Conveyance Transaction. Continue…?" and, after answering Yes, the app still tries to validate. That usually leads to a second "Error in the validation" prompt. With no connection, the driver should be asked once, and that answer should decide whether the update goes ahead.

Right now the offline check in `ConveyanceValidated` returns false only when `Controller.CheckCommunication()` fails and the driver answers No. If the driver answers Yes, execution falls through to `ValidateConveyanceTransactionForArrive` or `ValidateConveyanceTransactionForDepart` with `BuildDoc()`, even though we already know the server is unreachable. That call will probably fail or return false, so the driver sees the second confirmation and has to approve the same thing twice. There is also a wasted call that may time out against a dead connection.

The fix is to return straight from the offline branch. The result is the driver's answer, Yes meaning continue. This puts the two outcomes into one decision point. I'm not adding a flag that skips only the second prompt, because the validation call itself is pointless when offline. The online path does not change: validate, then return true if valid or if the driver accepts the error prompt. I'll also reword the summary comment to say the server check happens only when it can be reached. A test should stub communication as down and check three things: only one prompt appears, no validation call is made, and the return value matches the answer, for both arrive and depart.